Setting a numeric text box's Text to null breaks it. Data binding does this to clear the box, and the box should then read as empty. Pasting when the clipboard holds no data object should also not crash; the box should carry on working.

IsValid checks for an empty value by calling val.Equals("") and val.Equals(string.Empty). When val is null, that first call throws a NullReferenceException. Clearing the box by setting Text to null, as binding does, reaches IsValid with null, so the control throws when it should just clear. The fix is to test for null before either Equals call and treat it as empty, which is valid. Comparing the other way round would also work, but an explicit null check is clearer, and a comment can say why null turns up.

The paste path in ProcessCmdKey has a related hazard. Clipboard.GetDataObject() may probably return null, and the code then calls GetData on it. With ?. the pasted part becomes null, which concatenates as nothing, so the candidate string is the text with the selection removed and is validated as usual. A test should set Text to null and assert that Text then reads as "".